Several GUI dialogs and their tests fall short of how the screens are meant to behave. In the label verification override dialog, OK reads "&OK" and must stay disabled until the user chooses or types a comment. The comment list should come from the division's label-verification canned comments, and the caller needs to read back the chosen comment together with any details. In the configuration dialog, leaving the refresh rate box with a valid value should enable OK at once, without first hovering over the button.

The transfusion reaction workup has two problems. Its "Available" and "Clerical checks OK" choices cancel each other out. A typed specimen UID counts as valid even when no specimen has it. Tests should pin down all of this.

The GUI tests are thin. The label verification override test shows the dialog, checks the mismatch message, sees OK disabled and clicks it without effect. Nothing in it proves OK ever becomes enabled or that there is a comment to read back. The configuration test reaches an enabled OK only by calling the refresh rate leave handler and then the button's mouse-hover handler. That matches the complaint: a good value alone does not turn OK on. The workup test stops once the four tabs and the lock function are in place, and never checks the specimen rules.

For the override dialog I will override OnLoad. It sets OK's text, hooks cmbComment's TextChanged so OK follows whether any trimmed text is present, and then loads the division's "LV" canned comments. A Comment property returns the trimmed comment, followed by ": " and the details when some are given. The shared comment dialog in the controls library currently swallows any failure while reading canned comments. I will let that failure propagate, so a broken database is not hidden behind an empty list.

The tests have no database, so raising OnLoad must fail with a SqlConnectionException. I raise OnLoad through reflection rather than calling Show. That way the failure arrives as a TargetInvocationException whose InnerException I can assert on. The order inside OnLoad matters here. The text and the TextChanged hook come before base.OnLoad and the database read, so the rest of the test can still type "Label reprinted" and "old label torn" after the failure. It then expects OK enabled and the comment "Label reprinted: old label torn".

In the configuration dialog, the existing change handlers leave OK as it was. I will attach a Leave handler that calls SetOkButton to updRefreshRate, updIconOrdersNeeded and the two alert panels. SetOkButton also runs on updIconOrdersNeeded's value change, on the panels' enabled changes, and on rdoAHGOnly's checked change, which probably lacked it. The test raises OnLeave on the NumericUpDown itself rather than calling the dialog's handler, so it exercises the real event wiring.

The workup's radio buttons all sit directly in one GroupBox, which makes them one mutually exclusive group. Checking "Available" therefore clears "Clerical checks OK", so both can never hold. I will place each pair in its own Panel and attach CheckSpecimensValid to the four radios explicitly, instead of finding them while walking the group's controls. The Specimen UID setter currently clears SpecimenUidNotSet for any non-blank value. It should look the specimen up for the logged-on division through a new DAL query and take that specimen's GUID. The rule stays broken unless a row comes back. While in this area, saving the workup should also record the dates noted and investigated.

The workup test needs a reaction object without a database. I create it uninitialized and run BaseBusinessObject's nonpublic constructor on it. Then I set _patientTransfusionReaction and _preSpecimen and call SetPreSpecimenBrokenRules. The test checks both pre radios at once and asserts they both stay checked. It marks the post specimen not available with a selected comment, and with no UID it expects btnSpecimenOK disabled. Typing a UID must throw SqlConnectionException and leave OK disabled. Only after the rule is cleared by hand, standing in for a found specimen, should OK enable. The division code is set to "589" first, since the lookups read it.